Image loading from raw bytes is fragile. Short or truncated data throws instead of being rejected, and decoded images can fail later because their backing stream has been closed. Separately, style state is sometimes never created when content exists, so callers get nothing. All three should behave predictably.

`EnsureState` only builds a `StyleState` when both `state` and `content` are null. Once content is set, it leaves `state` null and whoever asked for it gets nothing. The condition should depend only on whether `state` exists. I still need to check whether the `content` guard was covering some ordering concern elsewhere.

`LoadImageFromBytes` reads `data[0]` and `data[1]` before checking `data.Length >= 80`. An empty or one-byte array therefore throws, and this happens outside the try block. I'll put the length test first. The forward scan for the 66/77 marker after offset 78 can probably run to the end of the array, and then `data[offset + 1]` overruns. Guarding with `offset >= data.Length - 1` before those reads turns that case into a null return. `Image.FromStream` needs its stream to stay alive for the image's lifetime, yet the stream is disposed immediately. Keeping the stream around would leak it, so I'll copy the decoded image into a new `Bitmap` and dispose the original. Tests should cover empty and two-byte arrays, a headered buffer with no marker, and drawing or saving a loaded image after the load returns.